The rule test for an overlong reversed drag breaks when its word lies diagonally, sits against the grid edge, or the letter spacing is not exactly 50. It should drag one cell past the word, in the word's own direction, and still check that the word is not taken.

Right now the test looks for a letter exactly 50 × word.Length away from the word's first letter, in the same row or the same column. It compares float positions with exact equality and only handles horizontal and vertical words. If no such letter exists, the fallback First throws, and that happens for diagonal words or words that end at the border. Word placement is also being changed so reversed words start at mLength − 1, not mLength. That fix makes edge-hugging words more likely, so the test has to handle them cleanly.

I'll work out the step between letters from the word itself, (last − first) / (word.Length − 1). This works for any direction and spacing, and it assumes the word has more than one letter. I'll then look for the cell one step beyond last, matching positions within a distance below 1 instead of exact equality. If that cell exists, I drag it to first. If not, I drag last to the cell one step before first, which is still a reversed drag one cell too long. Either way the test should check that the item stays listed and that a proper reversed drag is still found. A word that fills a whole line has neither outer cell, so the fallback would throw. That case needs a look.